Font colors in the character pool panel are set with bare numbers such as 0 and 1. A reader cannot tell which color each call gives without looking up the material table, and the same numbers appear in other panels. The panels should say which color they want in a readable way, while every label still renders exactly as it does today.

In PanelCharPool.CreateEntries, fontHeaderActiveInfo and fontAllies call SetColorMaterial(1), and fontHeader calls SetColorMaterial(0). Nothing near these calls says that 1 means blue or 0 means white. The other panels do the same thing with 2, 3 and 8. I want each call to use the matching named constant on GameConfiguration: COLOR_WHITE for 0, COLOR_BLUE for 1, and elsewhere COLOR_RED, COLOR_TEXT and COLOR_GREY_DARK. The integer signature of SetColorMaterial stays as it is, and only the call sites change. Replacing the signature with an enum would also touch FontBasic, the button's SetColorMaterialFont1 and SetColorMaterialFont2, and the material array indexing, which is a much bigger change.

The constants must keep the exact values the literals had, or the colors shift without anyone noticing. I still need to confirm COLOR_BLUE equals 1 and COLOR_WHITE equals 0 against the material list. fontHeaderAppendix and the other fonts that get no explicit color keep their current default. The other panels, and some not open yet, need the same replacement so no bare indices are left. A check that each constant maps to the intended material index would catch drift later.